From the accounts payable list, double-clicking an invoice opens the invoice payments window with the right invoice number, pay note and account payable id in its header. Both of its tabs are empty, though. "Pagos" should list every payment applied to that account payable, with amount, bank, payment form, date, comments and user. "Notas de Pago" should list the lines of the invoice's pay note. Without this, people cannot see from the list what has already been paid against an invoice or what it covers. A test should cover the list's filters and this drill-down.

Today AccountingPoPayments holds only its designer layout. AccountingAP fills InvoiceNbrTXT, PayNoteiDLBL and Ap_IdTxt before it shows the form, but nothing reads those values. So DataGridView1, the payments tab, and DataGridView2, the pay note tab, stay empty. The missing piece is a Load handler that uses the header values to query both grids.

A payment against an account payable is a payment_note with a payment_note_purchase row whose source is 'AP' and whose source_id is the account payable id. The filter has to be on source, because the same table links purchase orders with 'PO' and containers with 'CONT', and their ids could collide. Bank, payment type and user are optional lookups, so I join them with LEFT JOIN to keep a payment even when one is missing. Comments can sit in either comments or commentary, so I take the first that is not null. Rows are ordered by date_payment. DataGridView1 already has designer columns, and the invoice number column is not part of the query. So I add rows by hand, in the order payment id, invoice number, amount, bank, type, date, comments, user, and set no DataSource. For the pay note tab, the existing mu_v_paynote_detail view filtered by paynote_id can be bound directly to DataGridView2, since it has no fixed column layout to match.

The test should first cover the list itself. It creates one account payable tied to a pay note and a second one for the same supplier with a different status. Filtering by supplier should give two rows and a TXTTotalAmount of "75.50". Adding status 1 to the filter should leave one row. Double-clicking that row should then open the form with the invoice number, pay note id and account payable id in the header fields.

In the Pagos tab, the test should check payment_id, invoice_nbr, reference, payment_form_name and comments. For a payment through bank type 1 and payment type 1, those read "BBVA", "Pago unico" and "Transferencia". This pins the column mapping as well as the query. For Notas de Pago, it should assert one row and the extended_cost_tax_exc value the view returns, 60. The second account payable has no payment, and the test does not confirm it never shows up in the other invoice's payments.